In a Pareto analysis, a Frequency cell that Include / Exclude has marked as excluded (written in brackets) still adds its count to its category. It should count for nothing, exactly like an empty frequency cell does, so that excluding a row actually changes the chart.

Right now ParetoCounts weights each case by weights[c] whenever there is a frequency. It drops a case only when Y, a factor or the frequency is missing, shown by a negative level or a NaN weight. It never checks frequency.ExcludedCases. So a bracketed count such as B's 3 is still added to B's total. The distribution analysis has the same gap in its Y sample cursor filter, and it needs the same exclusion check so both analyses agree. In ParetoCounts the simplest fix is to turn an excluded frequency into a NaN weight. The existing NaN check then skips it exactly as it skips an empty one, and the summary should say "or excluded".

The test should feed in A 4, B [3], B 1, C empty. It should expect A:4 B:1 C:0. That shows B keeps its other row while losing the excluded one, and that C still appears with zero.